The round tests can only start the fixed "RoundMainT1_1" round. The host now also builds a waypoint-walk round and a boss round. Tests need to launch any named round through the same mission setup so those new rounds can be covered too.

Right now StartMission boots, registers the menu if needed, fills the stash with the task, description, power and empty weapon overrides, and then calls LoadSceneAsync with the literal "RoundMainT1_1". After that it waits with a Stopwatch for the path map to build and the game view to open. The host's Rounds list is growing to take RoundMainT1_2 and RoundMainT1_Boss, and each one is registered with its own name passed into BuildRound. So a test only needs to choose which name to load.

I'll add an optional round parameter that defaults to "RoundMainT1_1" and pass it to LoadSceneAsync. Existing callers then keep their behaviour unchanged. I'm choosing this over a second helper because the stash setup and the wait are the same for every round. A name that is not in Rounds won't be registered as a round, so the load would probably fail. New tests should call StartMission with the walk and boss round names and check that each one reaches its game view.